When a run ends in victory, the player's weapons keep running for a moment after all enemies are destroyed. During the short delay before the session ends they can target or hit enemies that no longer exist, which causes errors or odd behaviour just as the victory screen is coming up. The ECS-side list of alive enemies also keeps stale entries. The victory sequence should stop every weapon before any enemy is removed, leave no enemy bookkeeping behind, and then end the session and show the victory screen as it does now, consistent with the defeat path.

Right now `Victory()` makes the ship invulnerable, deactivates the `WaveSpawner`, calls `DestroyAllEnemyShips(true)` and clears `AliveEnemyShips`. It then waits 0.1 seconds, destroys projectiles and raises `OnSessionEnded`. Only after all that does it loop over `CurrentShipUpgrades` and call `Disable()`. So during the wait and the projectile cleanup every upgrade is still live and can act on enemies that have just been destroyed. On top of that, `AliveEnemyShipsECS` is never cleared, so anything that reads it for targeting probably still sees entries for entities that are gone.

Disabling later is also a problem in itself. The session-ended handling deactivates the player ship, so by the time the current loop runs, the upgrades are being disabled on an inactive object. Whatever `Disable()` does, such as stopping coroutines or unhooking behaviour, may not run cleanly there; that still needs a look. The clean fix is an ordering change. I grab the spawner once, make the ship invulnerable, deactivate the spawner, then disable every upgrade while the ship is still active. Only after that do I destroy the enemies and clear both `AliveEnemyShips` and `AliveEnemyShipsECS`. The wait, the projectile destruction, raising `OnSessionEnded`, the HUD fade and the `DisableUpgradeDuration` wait stay in their current order. I considered keeping the loop after the event and adding null checks in each weapon against destroyed targets. That spreads the fix across every upgrade and leaves the ship-inactive issue in place, so reordering here is the better option. A comment should record why the disable happens before the event.

I am also dropping the `_sessionHasEnded` flag and letting `OnPlayerHasSurvived` start the coroutine directly. That is only sound if `OnPlayerHasSurvivedFor20Min` fires a single time per run. I believe it does, but I still need to confirm it in the events code before relying on it, because a second raise would start `Victory()` twice. The class summary needs rewording to match the new order.

A test should check that no upgrade is still enabled at the moment `DestroyAllEnemyShips` runs. It should check that both alive-enemy lists are empty right after the victory starts, that `Disable()` is called while the ship is still active, and that `OnSessionEnded` is still raised once with the victory screen shown afterwards.